In the FourSeasons scene builder, the platform, disc and related props are placed under the layer stage at a fixed local offset. The fixed offset is correct only if the camera sits at the world origin. When the camera is anywhere else, the platform appears off to the side or at the wrong height, instead of just below the viewer. The platform should sit 2.5 units below the camera wherever the camera is, so the built scene matches what the script expects at runtime.

Today BuildFourSeasons sets `below` to the constant (0, -2.5, -20) and uses it as the local position of the "FourSeasons Platform" quad under "FourSeasons Layer Stage". The disc and its quarters are placed relative to `below`. Going by the -20 z, the stage is probably moved by the script to sit 20 ahead of the camera along z. If so, a local z of -20 brings the platform back level with the camera, which is fine. The x and y are a different matter: they ignore the camera entirely. A camera not at x = 0, y = 0 leaves the platform misplaced. The camera position `eye` is already read further down for the side and projectile placement. It just isn't available early enough.

So I move the `eye` read up to the start of the method and build `below` from eye.x and eye.y - 2.5, keeping -20 for z. I keep z relative to the stage rather than using eye.z, because the stage's own z offset already accounts for the camera along that axis. That reasoning rests on how the script moves the stage, which I should still confirm. I'll add a comment saying so. The later `side` computation reuses the same `eye`, so it needs no other change. I'll also comment on the cue's rotation in the CueSport builder, since the reason for it is not obvious.

A test should build the scene with the camera at some non-origin position. It should then check that, with the stage in its runtime place, the platform's world x matches the camera's x and its y is 2.5 lower. The disc should stay 7 to the side of the platform and 0.5 below it.